When a note field's selection covers only part of a link, clicking the "RemoveLinks" button on the note format toolbar should unlink the entire link, not just the selected characters. Otherwise, leftover fragments of the link stay clickable and look broken. This behaviour needs a regression test.

Only a test is being added here, so I'm pinning behaviour the toolbar is expected to have. It may already work, or the fix may land elsewhere. The setup reuses what the neighbouring test does. I start the main scene, put a link into the field with SetLinkAtMousePos, run a frame so the text is rebuilt, and give the field focus through the EventSystem. I then find where the visible URL starts by locating ">https" in field.text and stepping past the ">". I pick a selection from three to eight characters into it. That range sits strictly inside the link, so it catches the case where removal only strips the selected span and leaves link characters on both sides.

The action is a real click on the "RemoveLinks" child of EncyclopediaMenu.instance.notePanel.noteFormatBar, using the WindowFrameTests helpers. Calling the removal method directly would skip the toolbar wiring. The assertion checks that no character in field.TString has HasLink set. That is stricter than checking a single position and covers every leftover fragment.